The weekly (freqid 3) check-status query fails instead of returning rows, so the screens never show whether a weekly inspection was recorded this week up to today. The query should run cleanly and report those results correctly, on every screen that uses it.

The query that looks for freqid 3 results joins InspectionItem to InspectionInput and filters inspectiondate against the days from listdate_of_year that fall in the current week number and are no later than GETDATE(). When I count the parentheses, the outer "in (" never closes. The subquery and its datepart call balance, but the trailing "listday <= GETDATE()" leaves that first bracket open. SQL Server should reject the statement with a syntax error, so SQL_DataTable probably throws or returns nothing, and the Rows.Count > 0 branch that sets the halfmonth flag is never reliably reached.

The fix is to add the missing closing parenthesis after the listday condition, so the date limit stays inside the subquery. The same string is copied into two other files (strsql and sqlmonth), and each needs the same correction. Moving the text into one shared helper is tempting, but I keep the change small and edit each copy. A test should check that the statement parses, returns rows when an item has an input dated earlier this week, and returns none when no input exists this week.